When a user closes an order notification card from the Trendyol/other channels before it times out, its two-minute auto-close timer keeps living. The timer should stop and be released as soon as the card closes, so closed cards do not leave timers behind. This should be covered by a test.

In the notification card class nested in Bildirim, the constructor wires _kapat.Tick to Close() and starts the timer. Nothing ties the timer's lifetime to the form. If the user clicks the card or the close label, the form closes but _kapat stays enabled. It can still tick later and call Close on a form that is already gone. It also keeps the form reachable. The simplest fix is to subscribe to FormClosed and dispose _kapat there. Disposing a WinForms Timer also stops it, so that one handler covers both the user closing the card and the timer closing it. Stopping the timer inside each click handler instead would miss other ways the card can close.

The test builds the private Kart type by reflection from a sample channel object and reads the private _kapat field. It checks Enabled is true after Show and false after Close. It needs a display, so it calls Ortam.Hazirla first, which probably relies on Xvfb in CI.